In the log-file cleanup code, the local variable that holds how many of the oldest dated files to delete is named as if it counted files to keep. The name contradicts its own comment and the example above it, which makes the deletion loop easy to misread. It should be renamed so that it says what it holds, with behaviour left unchanged.

The cleanup routine computes the number of entries in oModifiedFlattenDictionary minus MaxSizeRollBackups and stores it in nKeepTheseCount. It then iterates the dated keys, breaking once nFileIdx reaches that value, so everything before the break is a deletion candidate. The comment on that line already says it is "the count of the less recent files to delete", and the example above agrees: 10 files with 7 backups deletes the 3 oldest. The variable name says the opposite, so a future maintainer could "fix" the comparison in the wrong direction.

The fix is a pure rename to nDeleteTheseCount, applied to the declaration and its one use in the break condition. I am not touching the arithmetic or the comparison. A zero or negative count still breaks on the first iteration and deletes nothing. Existing behaviour should stay pinned by a test: with ten dated files and MaxSizeRollBackups of seven, exactly the three oldest are queued for deletion, and with fewer files than the limit none are.